The two layout-window methods (AddWindow and the one that sends LAY:REPL) still call the option check for a single K6 option the old way. They need to go through the single-option check so the project builds again. K6 must still be verified before anything is written to the instrument.

Right now both methods convert the window-type enums, then call Core.CheckOptions("K6"), then double single quotes in the window name and write the command. Elsewhere the bandwidth check now passes its options as an explicit array (new[] {...}). That suggests CheckOptions probably no longer takes loose string arguments. A bare "K6" would then no longer match it, or would be treated the wrong way. I still need to confirm the exact signature. I could wrap K6 in a one-element array to fit the same pattern. But the code appears to have a single-option CheckOption as well, and it states the intent directly, so I'll use that in both places.

The call has to stay where it is. The existing comment says the enum conversions come before the option check, so an invalid value fails first. The null-to-empty name handling and quote doubling also stay as they are. A test should check four things. An invalid window type fails before the option check. A missing K6 fails before any write. With K6 present, the command is sent. A name like O'Brien goes out as 'O''Brien'.